In the monitor window, the two "Wrap" menu items (one on the toolbar, one in the context menu) stay out of sync. Clicking the context-menu item does not toggle it, and which item wins depends on whether the status bar is visible, not on which item was clicked. Separately, reading or setting the logging flag can fail when a comm object exists but has no connection yet. Both wrap items should follow the user's click, and logging should be quietly ignored until a connection exists.

Today tsmiWrap_Click serves both wrap items but picks its source of truth from m_bShowStatus. While the status bar shows, it reads tsmiWrap.Checked and copies it to tsmiWrapLines, whichever item was clicked. So clicking the context-menu item can be overwritten by the toolbar item's stale state. The designer also sets Checked on tsmiWrapLines but never CheckOnClick, so that item probably doesn't toggle on its own at all. I'll branch on sender instead: if sender is tsmiWrap, read it and copy to tsmiWrapLines, otherwise take the context-menu item as the source. I'll also set CheckOnClick on tsmiWrapLines in the designer code so its Checked value actually reflects the click. A test should click each item in turn, with the status bar both shown and hidden, and check that m_bWrapLines and both check marks agree with the item just clicked.

The IMonitor.bLogging property guards only m_Comm against null and then dereferences m_Comm.getConnection(). If the comm object exists before its connection is set up, that throws. I'll add a null check on getConnection() to both the getter and the setter. The getter then returns false and the setter does nothing, which matches the existing behaviour when there is no comm object. A test should cover a comm object with no connection for both the get and the set.